When a registration rule set is missing on a project and the user opens it to edit it, the dialog starts with an empty set. Whatever the user enters is then thrown away on save. The edits to a newly created template, non-workshared, workshared or family rule set should be kept and saved.

Right now, when `ruleSetToEdit` is null, the code makes a new set with `FileRegistrationRulesV2.Create()` and hands it to `RegistrationRulesView`. It never attaches that set to `copyOfOriginal`. The comment even says so: edits to it are not part of what gets saved. So a user who fills in rules for a slot that had none loses them without any warning. The cause is that the fresh object has no owner on the clone.

The fix is to assign the new set back to the matching property on the clone, keyed by `ruleIndex`. Index 0 maps to `TemplateRules`, 1 to `NonWorksharedRules`, 2 to `WorksharedRules` and 3 to `FamilyRules`. That follows the same index order the code probably uses to pick `ruleSetToEdit`, which still needs a check against the earlier lookup. I attach it straight away rather than only after the dialog returns OK. A cancel probably discards the whole clone anyway, but that needs a look too. For any other index the set stays detached, as before. A test should open each of the four empty slots, add a rule, save, and confirm the rule is persisted.